The check-screen test that adds a private clinic as a check location only passes on a fresh database. It assumes the new location gets ID 6, and its cleanup deletes every location with an ID above 5, which can wipe real locations someone has added. The test should pass whatever IDs already exist and should remove only the location it created itself.

Right now the test constructor and Dispose clean AP_Location_ForCheck with "Locat_ID > 5". That quietly assumes the seed data holds exactly five locations and that nothing else ever adds one. The location test types the clinic name into txtLocat_nm, clicks BtnAdd, and then asserts that LstPlace contains the exact string "6  ໂຮງໝໍເອກະຊົນ". If the identity seed has moved on, for example because an earlier run deleted rows without reseeding, or because the database already has extra locations, the ID is not 6 and the assertion fails. Worse, the broad delete removes locations the test never created.

I'll pull the clinic name into a constant next to Book, Code and Mother. Cleanup then deletes by name with a parameter, using Locat_nm = @p1, so only the row the test created is touched. The assertion on the list becomes a predicate that checks some item ends with two spaces followed by the clinic name. That keeps the "ID  name" format but stops pinning the ID. The final check on Places(f) already only looks at the "|name" suffix, so I just switch it to the constant. Tradeoff: if someone's real data already has a location with this exact name, cleanup will remove it. Given how specific the name is, that seems an acceptable risk. The test still covers adding a location through the dialog and having it show up in the form's places after BtnAddNew.